The plot managers turn a split mode into filter descriptors through three different singletons, which is confusing and makes it easy for plots to split data inconsistently. The polar plot, like the others, should use one shared entry point for building these descriptors.

Right now the polar manager calls FilterDescriptorsFactory.Instance.TryCreateFilterDescriptors. Other managers call either that, SeriesDataFilterDescriptorsFactory, or SeriesDataFilterConvert, all with the same (split mode descriptor, bool, out descriptors) shape. I want every manager to go through a single manager singleton, so the polar call site changes only its receiver. The hideRotationSpeedInSplitMode computation stays: it is true unless the base dimension is RotationSpeed. The NotSupportedException with the existing resource message also stays. I am not changing the old factories' logic from here. Retiring them can come once no caller remains, and the other call sites still need checking.

One subtlety: the trend manager names the same boolean includeOverallFilter, derived the same way. So I need to confirm that the shared entry point reads the flag consistently for both meanings. A test should check that a RotationSpeed base dimension passes false and any other base passes true. It should also check that an unsupported split mode still throws NotSupportedException.